The SDK's API configuration classes hard-code their endpoint names ("order", "account", "webhook" and the others), the default API version "v1" and the default 100_000 ms timeout as scattered literals. I want these values kept in one shared place so they cannot drift apart and are easy to find and update.

Right now CaldaNorOrderApiConfiguration overrides ApiEndpoint with the literal "order". Each sibling class does the same with its own literal: account, webhook, provider, fulfillment, devops and email-adapter. CaldaNorApiConfiguration repeats "v1" twice, once as the property initializer and once as the constructor fallback, and 100_000 also appears twice between the base configuration and that constructor. Duplicated literals like these are what let the property default and the constructor fallback silently disagree. I am moving them into a static ApiConstants class in a Constants namespace and referencing them from each model through a using directive.

The overridden properties stay in place. Only the values move, so the public shape of every configuration class is unchanged. The email-adapter endpoint needs care, because its hyphen has to carry over exactly. A test should assert that each configuration still produces the same ApiEndpoint string, and that "v1" and 100_000 still apply when apiVersion and defaultTimeout are null. Other places that use these literals probably need the same treatment and are worth a look.